In the parcheador tests, the test `Combina_DevuelveElPrimerParcheadorQueSeDispara` builds the same two-element combination twice in long inline expressions, and its second local is called plainly `parcheador`. This makes the test hard to read and hides what each part checks. Restructure it so the flat combination and the chained combination are each clearly named and reused, without changing what is asserted.

Right now the first half of the test writes `Parcheador.Para<string>().Combina( Cambia( "/a", "/x" ), Cambia( "/b", "/y" ) )` inline in two separate asserts. One checks that patching "m" with `Reemplaza( "/b" )` yields `Reemplaza( "/y", "m" )`. The other checks that `Reemplaza( "/c" )` yields nothing. Repeating the construction makes the lines long and implies, for no reason, that two different objects are under test. The second half stores the chained `Combina(...).Y(...).Con(...)` result in a variable called `parcheador`. That name says nothing about how the value differs from the first case.

I'm going to pull the flat combination into a local `combinado` and reuse it for both asserts, and rename the chained one to `encadenado`. That way the two styles of combining sit side by side with names that say which is which. Reusing one instance assumes `Parchea` keeps no state between calls. That is probably true, but I'll check it in `Parcheador` before relying on it. The expected values stay exactly the same. The match case, the no-match case, and the rule that the first matching `/a` mapping (`/x` rather than `/z`) wins are all still pinned down. No production code needs to change.